When the grid repaints the two status-colored columns, a row whose status cell is empty (null) makes the cell-styling handler throw. Such rows should not crash the grid. They should be treated as having no status and keep the default appearance.

The cell-style handler runs when the column being drawn is one of two specific fields. It reads the status cell for the row through gridView1.GetRowCellValue and calls ToString() on the result straight away. When that cell holds null, the call fails with a null reference during painting. The handler then compares the string with fixed status values to decide whether to recolor the cell. The null dereference is the whole problem.

I'll use Convert.ToString instead. It returns an empty string for null, so the comparisons below work as before and an empty status matches none of them, which leaves the default look. This is shorter than adding an explicit null check and an early return, and the result is the same. I should probably also check whether GetRowCellValue can return DBNull here. Convert.ToString turns that into an empty string too. A test should draw a row with a null status and check that no exception is thrown and no color is applied. A row with a known status should still get its color.